In the row editor, double-clicking a grid row opens it for editing but leaves the toolbar active. Clicking 删除行 mid-edit can delete rows, so 确定 may save to the wrong row. Toolbar actions should wait until the edit is confirmed. Separately, a focused position with no data row should never leave the form stuck disabled.

Today gvDataView_DoubleClick sets only gvData.Enabled to false, and does it before checking FocusedRowHandle and the DataRow. The toolbar stays live, so btnDelete can change the table while the popup still holds the row that 确定 will write back. And if the handle is negative or GetDataRow returns null, the method returns with the grid still disabled. The method in the first hunk has the same ordering bug: it calls SetControlsEnable(false) before the null check on dr, so an empty focus leaves everything disabled.

I will move the disabling after both guards in each method. The double-click path should call SetControlsEnable(false) rather than toggling gvData alone, so it matches the other edit path. I assume that helper covers the grid and the toolbar, and that the confirm path re-enables them, but I still need to check both. A test should double-click the first row, change txtPaySum, click btnDelete, then btnConfirm. It should assert that both rows remain and only the first has the new PaySum.